The special-reserve detail state has no constructor, so nothing sets up its frame, its controller link, the helper for company and date, the empty release date or its user messages. Those messages also need to be registered for translation. Without this the detail screen cannot be created or used.

SpecialReserveDetailState declares its fields: the frame, the controller, the state helper, mMessages and a readonly mReleaseDate. It also has a Dispose that calls mFrame.SetState(null). Nothing assigns these fields, so the state cannot be built from the frame, controller and data source. mReleaseDate is readonly, so it has to be set in a constructor. I add one that takes the TVSpecialReserveDetailFrame, the SpecialReserveController and the DataSource<SpecialReserve, FixedAsset>, and passes controller and ds to the base. It stores frame and controller and creates a fresh VAssetaccountingStateHelper. It starts mReleaseDate as a copy of VDate.EMPTYDATE rather than today, so IsEmpty is true until a release date is known.

The constructor then fills mMessages with the three German texts: the closed financial year, the document date outside the transaction's year, and the release start before "{0}". It registers them under "Messages" through GetTranslator, the same way the list and transactions states do. The code that reports these messages probably picks them by index, so their order must stay fixed. A test should check that the state builds, that the release date is empty and that three messages are registered. It should also check that Dispose still works on the stored frame.